When an item is inserted at an index past the end of the Message, SearchCriterias or SearchOutputOrder arrays, the insert method appends it but returns the new length rather than the position the item ended up at. Callers using the returned value as an index get one past the item. It should return the actual index of the appended item.

The insert methods for messageField, searchCriteriasField and searchOutputOrderField share one pattern. If the requested index is at or beyond the current Length, they call the matching AddItem method. On success they return MessageLength(), SearchCriteriasLength() or SearchOutputOrderLength(), and on failure they return -1. AddItem appends, so after it succeeds the item sits at length minus one. The returned value is therefore an off-by-one. It is a valid position only as the next slot, not as the slot just filled. The fix is to subtract one in each of these branches. Recomputing the index from the original Length would also work, but that value is the requested index or earlier, and the Length helpers are already there.

The same pattern probably appears in other generated classes, and those need a look. Other return paths in these methods, such as in-range inserts, probably return the given index and should agree with the new behaviour. A test should insert into an empty array at index 0 and at a large index and expect 0. It should also insert past the end of a non-empty array of length n and expect n, and check that the element at the returned index is the one that was added.